When a first Initialize fails because the terminal client cannot be built (for example, a bad LocalSystemAddress), a second Initialize with a good configuration still fails, so the client cannot recover without being recreated. Separately, when a request to the terminal throws, the caller gets a response event with no payload instead of a usable error. Both cases should end in a clear result: a retry that works, and a proper error code and message.

Today Initialize starts _processingThread before it constructs the TerminalClient. If the TerminalClient constructor throws, _initialized stays unset but the thread is already running. A later Initialize then calls Start on the same thread again, which probably throws and makes Initialize return false every time after that. Meanwhile the running worker can dequeue requests while _terminalClient is still null. I want to construct the TerminalClient first and start the thread only after it exists, right before setting _initialized. A failed construction then leaves the thread unstarted, and a later call can start it. The test should cover this: Initialize with LocalSystemAddress "no sink" returns false, and the next Initialize with a valid local address returns true.

The second problem is in the catch of the terminal-call handler. It only traces and still returns Handled, so DoWork raises a response event carrying whatever PayloadResponse holds, which after a throw is probably null. I'll fill PayloadResponse only when it is still null, using a CardServiceResponseEventArgs serialized to JSON with SeldeMexGlobalError.ErrorExceptionHandlingRequest's code and description, so any response already set is kept. Because the message is plain text, I set ErrorMessageIsNotBase64. The COM-side fallback that wraps a raw response as -700 should mark its message the same way. I'll update the comment above the return to match.